In VehicleUpdate, the loop that fills wheelPositions uses the generic locals transform, transform2 and num. These say nothing about left versus right visual wheels or the array slot, so the code is hard to read and easy to get wrong. Rename them descriptively without changing behavior.

The loop goes over axleInfos. For each axle it takes the first child of leftWheel and of rightWheel, which the comment says is the visual wheel. It writes their localPosition into wheelPositions at i * 2 and i * 2 + 1. The logic is fine, but the names transform and transform2 hide which one is left and which is right. The name transform also shadows a familiar Unity member name, which is confusing to read. The name num hides that it is the base index into the flattened wheel array. I'm renaming them to leftVisualWheel, rightVisualWheel and wheelIndex so they match the comment and the left-then-right slot order.

This is a rename only. The GetChild(0) lookup, the index arithmetic and the ordering all stay the same, so I'm not restructuring the loop or adding helpers. The locals are scoped to the loop body, so nothing outside this method needs updating. Any existing test that checks the wheelPositions layout, left wheel at the even slot and right wheel at the odd slot for each axle, should still pass unchanged.